Building a custom program step for a pipette that offers no tip spacing fails. Indexing the first entry of an empty tip-spacing list throws. Pipettes without adjustable tip spacing should still get a custom program. Volume type is still required.

Right now, when a step's CustomProgram is built, VolumeType comes from _pipettor.Type.VolumeTypes[0] and TipSpacingType comes from _pipettor.AvailableTipSpacing[0]. The comment says both lists must not be empty. That assumption is wrong for pipettes that have no tip spacing options. For them AvailableTipSpacing is empty, the index throws, and the step never gets set up. The volume type list really is always filled, so that index can stay as it is.

My fix is to take the first tip spacing with FirstOrDefault, which needs System.Linq. If the list is empty, TipSpacingType gets the default value. I still need to check what that default means, and whether the code that reads TipSpacingType later handles it properly. I prefer this to adding an explicit guard because it is short and keeps the current value whenever spacing exists. I'll update the comment so it states that only the volume types list has to be non-empty. A test should use a pipettor with an empty AvailableTipSpacing and check that there is no exception and the default is assigned. A second test should check that the first entry is still picked when the list has items.